Each test class in the test project carries its own copy of the reflection helpers it uses to reach private form fields, invoke private event handlers and set private state. The plot tests have Field and Call. The load tests have Get, Set and Call. The project tree tests have Call and Ctl. Another file has Call and F. They differ in subtle ways: some walk base classes and some don't, some read properties and some match overloads by argument count. Casts clutter every call site. The tests should share one consistent, typed way to do this, so that a new test doesn't need to copy or re-derive these helpers.

The plot tests reach into frmAnalysis, frmPlots and FrmPlots_Markers through two private helpers. Field walks from the runtime type up through the base types, looking each one up with DeclaredOnly, and returns the first field it finds. Call does the same walk for a method and ignores any return value. Every caller casts the result: (Button)Field(analysis, "cmdRun"), (NChartControl)Field(plots, name), (CCase)Field(...). In one place the test skips the helpers entirely and writes typeof(frmPlots).GetField("MarkersHaveBeenPersonalized", All).SetValue(plots, true), because there is no setter helper.

The same need turns up across the test project with different answers. The load tests have a Get that also checks properties, a Set that only looks at public properties on the exact type, and a Call that returns the result. The project tree tests pick a method by name and parameter count, and loop with no stop condition. The other file's F only looks for non-public fields on the exact type. None of this is wrong where it sits, but it means four small reflection dialects.

I'll put one set of static helpers on TestProgram, since it already serves as the shared entry point (TestProgram.Start). Test files will pull it in with using static TORDERIO.Tests.TestProgram. Call sites then read Get<Button>(analysis, "cmdRun") with no cast, Call(analysis, "cmdRun_Click", ...) unchanged, and Set(plots, "MarkersHaveBeenPersonalized", true). I'm choosing this over a base test class because xunit test classes like ProjectTreeTests already implement IDisposable for their own reasons. A static import doesn't force any inheritance.

The shared versions have to cover every call site they replace. Get<T> should search fields and properties up the base chain, because the load tests need properties. It should keep an untyped form, because LoadTests passes Get(dlg, "m_dbTransaction") straight into Call. Call should return the invoke result, and it has to resolve overloaded names the way the project tree tests do, by parameter count. Otherwise a name like setActiveNode or cmdOk_Click could throw on an ambiguous match. Set has to reach private instance fields such as MarkersHaveBeenPersonalized, not only public properties. It probably also needs to cover the public properties LoadTests sets today; I still need to look at those call sites. A missing member must throw with its name rather than a NullReferenceException, which the project tree helpers currently risk. Inherited private fields on designer forms, like frmLoadBase subclasses, need the base walk.

Besides the four files here, other test files probably carry similar helpers and should switch in the same way. Each file drops its using System.Reflection once it no longer needs it. In this file the local Field, Call and the All constant go away entirely.

The tests themselves act as the check. The MFAD plot test, the HFAD/TFAD marker test, and the load and project tree tests should all pass unchanged in behaviour. That confirms Get resolves designer fields and inherited members, Call finds cmdRun_Click and cmdOk_Click, and Set actually flips MarkersHaveBeenPersonalized so the reloaded charts show the personalized marker lines. A misspelled member name should fail with a clear missing-member exception.